The power system on this fighter, and on the other fighters built the same way, breaks its own limits. The 5-second refill adds 50 whenever power is below 256, so 240 becomes 290 and the power bar overshoots with it. The special (button A) costs 150 but can be started with just over 50, which drives power below zero. The special should need its full cost, and refills should stop at 256 for both the value and the bar. Separately, the kick on the other attack button should be tracked in the same way as other spawned effects.

Right now, once `tiempopoder` passes 5, the refill checks `poder < 256` and then adds 50 to both `poder` and `barravida2.vida3`. The check happens before the add, so any value between 207 and 255 ends up above 256. Button A starts `ataque3` whenever `poder > 50`. The timed branch at 1 second then spends 150 and raises `pespecial`, so starting at 60 leaves the fighter at -90. The comments in these places describe both effects, and they need rewording once the behaviour changes.

For the refill, I'll keep the existing `poder < 256` gate and clamp the result with `Mathf.Min(... + 50, 256)`, applied to both `poder` and `barravida2.vida3`. That way 240 lands on exactly 256 and the HUD stays in step. I considered tightening the gate to `poder <= 206` instead, but that would stop the refill short of the cap, so the clamp is the better fix. For the special, the honest gate is the cost itself, `poder >= 150`, so exactly 150 still fires and ends at 0. Button F keeps its `poder > 50` check. In the kick branch, after `pspatada` is instantiated I set `bpspatada = true`. That flag is probably what other code uses to know the kick prefab is live and to clean it up, but I still need to confirm where it is read. `controlador`, `controlador3` and `controlador4` share this code and need the same three edits. In `controlador4`, `poder` is compared against float literals, so its clamp uses `256f`.

Tests should check four things: a refill from 240 stops at 256 and the bar matches; no refill happens at 256; pressing A at 149 does not start `ataque3`; and pressing A at 150 fires once and leaves power at 0, not negative. A kick test should confirm the flag is set and should count the spawned kick objects, so that repeated kicks don't leave stray instances behind.